The scout map item list page still checks the tutorial and item types through the old identifiers. It compares the user's tutorial progress against the Scout stage to decide when to unlock the footer, and it takes the scout-map item type from FixedSetting.Item.ItemType. The rest of the project now uses mParams.ItemType for item types and gates the footer at the Ver100 tutorial stage, as ScoutMD and OtherMD do. This page should match them, so the footer unlocks at the same point in the tutorial everywhere and scout maps are still recognised and coloured correctly.

Three things on this page depend on the tutorial or item-type definitions. When the page is set up, it unlocks the footer if the user's tutorialMode, cast to TutorialController.Mode, is at or past TutorialController.Mode.Scout. The colour passed to scoutList.add is looked up in mParams.ItemTypeColor using FixedSetting.Item.ItemType.ScoutMap as the index. In the two load paths, a record joins the map list only when its "Type" field equals that same FixedSetting value, it is enabled in Setting.Map.Data, and its ID is not already listed.

Sibling pages are moving to a single source of item types and a single footer gate. ScoutMD now compares ticket records against (int)mParams.ItemType.ScoutTicket and unlocks the footer at TutorialController.Mode.Ver100. OtherMD has dropped its ModeData.Mode.Options comparison in favour of the same Ver100 gate. MusicList also uses TutorialController.Mode values for its tutorial checks. Leaving this page on FixedSetting.Item.ItemType and the Scout stage makes it inconsistent with those pages, and it probably would not build if that old enum reference is going away.

My plan is to keep the existing logic and swap in the new identifiers. The footer check becomes ">= TutorialController.Mode.Ver100", keeping the cast on tutorialMode. Every use of FixedSetting.Item.ItemType.ScoutMap becomes mParams.ItemType.ScoutMap: the colour index in both places where scoutList is filled, and the Type comparison in both filtering loops. The dedupe check, the enable filter, the uri bookkeeping and the CreateTime plus Setting.Main.NewTime test for new items stay exactly as they are. I could wrap the type test in a helper, but the other pages compare inline against the mParams enum, so I will do the same. The code comment that names the stage also needs updating to say Ver100.

Correctness depends on mParams.ItemType.ScoutMap having the integer value the server writes into "Type", and on it being a valid index into mParams.ItemTypeColor. I still need to check the enum definition. If its numbering differs from the old FixedSetting enum, scout maps would silently drop out of the list. The footer gate also changes behaviour: a user past Scout but before Ver100 will no longer get the footer unlocked from this page. That looks intended, since ScoutMD and OtherMD adopt the same gate.

A test should cover three cases. Records whose Type equals mParams.ItemType.ScoutMap appear once each, even when several records share an ID. Records of other types, or maps that are disabled, are excluded. The footer is enabled only when tutorialMode is Ver100 or later. It is also worth asserting that the colour chosen for the list is the ScoutMap entry in ItemTypeColor.